The shell tests run their own scratch-folder plumbing: each instance makes a uniquely named directory under the temp path and deletes it on dispose. They also load a BIP example into a project by hand, building the file object, initialising it and opening the first file in the Examples folder. Other test classes already share a temp-folder base and helpers for finding and importing examples. Bring the shell tests onto those shared pieces, so cleanup and example import work the same way across the suite, with no change to what each test checks.

Right now ShellTests implements IDisposable itself. It holds a readonly `folder` field set to a path under Path.GetTempPath() with a fresh Guid, and its Dispose deletes that tree recursively, ignoring IOException. Every test builds on `folder`: it constructs Project instances with it, writes the stale-version .icim file under it, lays out BIP\pop1\pop1.bip for the Running tests, and checks that `reopened.Project_path` equals it. The project-pane test also imports an example by hand. It news up a BIPFile, calls Initialization(1, Project_path, "bip"), then OpenFile on the first entry of Directory.GetFiles over Examples\BIP under the app base directory.

None of that is specific to the shell. The suite already has a TempFolder base class and FileTests helpers, Import and Example, that do the same jobs, so this class duplicates them. If cleanup rules or the way an example is picked ever change, this copy would drift. I'll have ShellTests derive from TempFolder and drop the field and the Dispose method. Every `folder` becomes the base's `root`, including the comment about how the recent-projects entry "<root>\<name>.icim" gets split. The hand-written BIPFile sequence becomes a single call, FileTests.Import(Project_path, "bip", FileTests.Example("bip")). The assertions after it keep reading errorNum, message, filePath, fileName and inputFilePath off the returned FileBase.

I could have kept the local field and just called the helpers. Inheriting is the better fit, though, because the point is one lifetime policy for scratch directories, and the base class is where that lives. Using the shared helpers rather than inlining their bodies here also keeps the example choice consistent with the file-format tests.

There are a few things I need to check rather than assume. First, that TempFolder exposes `root` as a per-instance unique path and removes it on dispose. xUnit makes a new class instance per test, and the Running tests write real files, so sharing one folder between tests would be wrong. Second, whether the base creates `root` up front. ProjectFileOfAnotherVersionIsNotOpened calls Directory.CreateDirectory(root) before writing, and that call is harmless either way because it is idempotent. The round-trip test relies on save_project creating the directory itself, which is unchanged. Third, that Import uses the same initialisation index and BIPFile type for "bip" as the inline code did, and that Example("bip") picks an equivalent file to the old first-of-GetFiles choice. Otherwise the project pane's later parameter and tree assertions could shift.

The string comparisons need care too. The recent path is built by joining `root` and "\\P1.icim" directly, and Assert.Equal(root, reopened.Project_path) compares exact strings. So `root` should carry no trailing separator, or GetDirectoryName would hand back something that differs from it. The old field came from Path.Combine with no trailing slash. I'll confirm the base builds `root` the same way.

No production code changes, and no other file should need edits. The tests themselves stay the pin. The .icim round-trip must still open with the same folder and file lists. A Version=0 file must still be refused. The pane must still accept the imported example. The runner must still resolve folderFile, filePath and fileNamePar under `root`. If all of those pass unchanged after the move, the refactor has kept behaviour.